A price book entry view model cannot currently be created from a customer price book record, and it has no place to hold the decimal value that goes with that record. Callers need both supplied when the entry is built, so price calculations can use them.

Today PriceBookEntryViewModel is a plain BaseViewModel with only the implicit parameterless constructor. It exposes Remove, UsePercentCalc, CalculatedPrice, CatalogPrice, CustomerPrice and PercentOffCatalog through the Get/Set property store. Nothing ties an entry to a viewCustomerPriceBook row or carries the extra decimal that callers probably use as a factor in the price math. I'll add a constructor that takes the viewCustomerPriceBook and a decimal, and store the decimal in a new Get/Set-backed property named M. That way it gets the same change notification as the other properties, rather than living in a plain field. The meaning of the short name M is unclear and may need a clearer name later.

Declaring this constructor removes the implicit parameterless one, so every existing `new PriceBookEntryViewModel()` call still needs checking and updating. The record parameter is not read yet, so filling CatalogPrice, CustomerPrice and the other properties from it still needs a look. I'm also adding the RT2_5.Models.Interfaces using here and across the sibling view models, so they can reference those interfaces. A test should pin down that the decimal passed to the constructor comes back from M and that setting M raises change notification.